When a report is emailed to the selected addresses, an invalid sender address in the configuration is not handled inside the per-address error handling, so it escapes the send loop instead of being reported like other failed sends. Each attempt also leaves its mail objects undisposed. When the retry falls back to a connection without SSL, it still logs in with the saved password. Invalid senders should be handled, nothing should be sent, and the password must never go over an unencrypted connection.

In the loop over checkedListBox_emaily.CheckedItems, each address gets a new MailMessage and SmtpClient that are never disposed. The sender is set with new MailAddress(email) before the try block, so a malformed configured address throws outside the handling that collects failed addresses. That handling probably covers other errors too, though I still need to check which exception types it catches. I will wrap both objects in using statements for each address and move the From assignment inside the try, so an invalid sender is handled like any other failed send and nothing is sent. The test covering addresses that are missing or not selected should also check that an invalid sender sends nothing.

The retry also needs care. When a server-side failure happens with EnableSsl on, the code switches SSL off and tries again. The SmtpClient keeps its Credentials, so the plain connection would still log in with the password. Clearing Credentials when SSL is turned off means the fallback sends without logging in. A server that requires login will then reject it, and the address ends up in the list of addresses that failed, which is acceptable. A comment should say why the fallback sends without a login.